Several test files each spell out the same lambda that turns a DataTable row into "|"-joined invariant-culture text, and two test classes keep private copies of a Joined helper. Tests that compare saved rows should share one row-to-text helper so the format stays consistent and easy to change.

Right now this test's save check builds its actual strings inline: it casts the rows of the `saved` table and, for each, joins `ItemArray` with "|" using `Convert.ToString` under the invariant culture. The same expression appears in other tests' `Rows` helpers and in the contract assertion. Meanwhile `AutoBillTests` and another class each define an identical private static `Joined(DataRow)`. That duplication means any tweak to the row format has to be made in many places.

I'll move `Joined` into the shared base helper next to `Sql` as a public static method, delete the two private copies, and pass `Joined` as a method group in each `Select`. A lambda would also work, but the method group reads better. Output is unchanged, so the existing expected strings like "1|5|1-100-2425|30|1500|10|750" should still match without edits. Nulls still come out empty, as in "Daily|1||0|0". The test classes that use `Joined` probably already inherit from the base or can reach it, but I still need to check that, along with their `CultureInfo` usings.